Adding keywords or websites wrongly reports duplicates. An entry is rejected when it only begins like an existing one: "shoe" is refused after "shoe shop". Blank or whitespace-only keyword lines should add nothing. Only a true repeat, ignoring letter case, should be reported and skipped. Separately, when scraping stops, links not yet processed should be kept along with the autosaved grid.

Today the website handler looks up url.Trim() with bg.FindItemWithText, and the keyword handler looks up each line with be.FindItemWithText. That call does a prefix search, so any existing item that starts with the new text counts as a match. "shoe" is then blocked by "shoe shop", and a URL is blocked by a longer URL that starts the same way. I'll replace the lookup with an exact comparison of each item's Text using StringComparison.OrdinalIgnoreCase. That keeps "SHOE" counted as a repeat of "shoe" but stops partial matches. I'm avoiding the FindItemWithText overloads because I want exact equality, not some other search mode.

The keyword loop should also skip empty and whitespace-only lines. I'll filter the split lines with a predicate, probably FilterKeywords, and check whether it already exists. Where the `!fw` branch calls AutoSaveGrid, I'll also call SaveUnprocessedLinks. A test should add "shoe shop\nshoe\n\n \nboots\nSHOE\nhats" and expect exactly shoe shop, shoe, boots, hats, with a single "Item already exists in keywords list." message.